The comment explaining how the connection string is parsed has an example that wraps awkwardly. The line break falls inside a sentence, so a phrase is split across lines and the example string sits in an odd spot. Reflow the comment so it reads cleanly. Its wording and meaning stay as they are.

Above the loop that splits ConnectionString on ';', a comment explains the parsing. Entries are split on ';' and then on the first '=' only. Keys are trimmed and lower-cased, and if a key repeats, the last value wins. The comment then gives the example "Server=.;Database=Firma;Integrated Security=True": the server box gets ".", one database "Firma" is listed, Windows sign-in is ticked, and the method returns true. The trouble is only in how the lines wrap. "fills" ends the line that holds the example string, and the next line ends just before "returns true", so the break falls mid-phrase and the example is harder to scan.

I am keeping every word and only moving the breaks. The example string ends its own line, and each following line starts with a clean phrase. I am not rewriting the text and not touching the Split loop or anything else. Since only a comment changes, behaviour stays the same and there is nothing new to test. Whether the example still matches what the parser does is a separate question, which I am leaving alone here.